When the unit info window for a selected building is open, pressing the device's back key does not close it. It should close the window the same way its own close does, with the window animating out and the camera going back.

Today the code that opens the unit info window in BuildUIController checks that the window, the controller and the selected unit exist. It then opens the window through ui.Open with State.UnitInfoWindow, sets the unit, and animates the window in. It never tells BackKeyController anything, so the back key has nothing to undo for this window. The fix is to push a navigation callback onto BackKeyController right after the Open call. The callback is a small private method that calls UnitInfoWindow.AnimateOut and then CloseOpenWindow. That way the back key and the window's own close run the same path, with the camera returning and the state resetting.

I should probably point the window's close button at the same method so the two cannot drift apart. I also need to check how BackKeyController handles a callback that is still pushed when the window closes some other way. A test should open the unit info for a building, send back, and check that the window is gone and the state has returned.